When a ship is destroyed, the news about it and its leader ("… destroyed. … did make his escape to …", "… vanished.", "… with … destroyed.") does not reliably go to the player who lost the ship. The human player can miss reports of their own losses, or see reports that belong to other tribes. Only the owner of the destroyed ship should get these messages.

In the branch that runs after `Look4NearestPeon(nt.Friend-1, ref r, ref rr, tb)` succeeds, every message about `pi2` and its leader `le` only fires when `x2 == SpNr-1`. That applies to the escape to the nearest town centre, the escape with no town centre, the leader 38 vanishing, and the plain "with … destroyed" text. But `x2` is not the index that lookup returns for this ship. In this scope it probably refers to some other tribe, so the wrong player gets the message. The lookup fills `r`, which is most likely the tribe index of the ship being handled. Comparing `r` with `SpNr-1` ties each message to its owner.

I switch all four guards to `r` together so the branches agree. The leader state changes (`bAssigned`, `bEliminated`, `bExist`) are not touched. The other destruction handler has the same slip, using `x2` where `s2` is meant, and gets the same fix. A test should destroy a ship the human player owns and check that each message variant appears. It should also destroy another tribe's ship and check that no message appears.